The staff form reads and writes its data through the general-purpose query helpers instead of the academic-database ones that the other academic forms are moving to. This covers loading a staff member, building the rights grid from personal and role-template security entries, checking that a user name is free, and saving the record with its rights. As a result, staff records and their security rights can end up handled away from the rest of the academic data. The form should load, validate and save through the same academic data path as the departments, class-visibility, subject-copy and timetable screens, with no change in behaviour.

Today the Staff form goes through ParamTable for every read and RunParams for its one write. LoadStaff fetches the row from staff by tnum. LoadRights reads the member's own rows from security, the role's rows from security_template, and the full item tree from security_items. It uses the template when fromRole is set or when the member has fewer rows than the template. The save routine checks uname against other staff with ParamTable, then builds one multi-statement string q. That string is the staff insert or update plus one INSERT INTO security per grid row, and it goes to RunParams with the long parameter list.

The need comes from the academic-side forms being moved onto AcadTable and AcadRun as a group. Departments, Show_Hide_Classes, CopySubjectsFrom and TimeTableControl all make the same swap. The staff table is academic data that one of those forms also joins against; Departments joins staff for the head of department. If Staff stays on the old helpers, it probably talks to a different connection or context than the screens that read the same rows. Then a newly saved teacher or their rights would not show up where they are used.

I keep the change to a direct rename of the helpers at each call site. I am not adding a wrapper or a per-form connection switch. The SQL text, the @1/@2 placeholder numbering and the argument order stay exactly as they are, so the only thing that moves is which helper runs the query. This assumes AcadTable and AcadRun take the same variadic parameter list and return the same shapes as the old helpers: a DataTable, and a Boolean for success. The save branch relies on that Boolean to set OK, and I still need to confirm it.

The save is the delicate part. q is one string holding several statements, and the security inserts reuse @1 for the staff number through String.Format. AcadRun has to accept multi-statement batches with shared parameters the way RunParams did. Departments' delete also sends two statements with a shared @1 through it, which suggests it does, but I should check. The parameterless call for security_items must also work, with an empty parameter array.

Other pieces in this form still need a look. CheckSecurityTemplates runs at the top of LoadRights and probably queries or seeds security_template itself. The staff-number uniqueness check just before the user-name check presumably uses some count helper. Both should target the same database as the new calls, or the form will validate against one store and write to another. In TimeTableControl the Dcount-based seeding of a default profile goes away as part of this set of edits. I should make sure nothing in the staff path relied on similar implicit setup.

A test should load an existing staff member and confirm every field fills as before. It should also check that the rights grid shows the role template when the member has fewer own entries, and their own values otherwise, with parent items bolded. A duplicate user name should still be rejected with "The user name is already taken". Saving a new member should create the staff row and one security row per grid line, readable back through the academic path by LoadStaff and by the Departments head-of-department combo.